Several data-access helpers for goods received note attachments fail to build or bind correctly. In the methods that fetch attachments for a grade, entry or page, the bare model name `GoodsReceivedNotesAttachment` clashes with a member of the same name in scope, so the call to its static `ALL` query builder does not reach the model class. The same clash affects similar helpers for other models. These lookups should again compile and resolve to the model's `ALL`, with the SQL they build and their results unchanged.

Three helpers call `GoodsReceivedNotesAttachment.ALL(...)` to build their SQL and then pass the result through `MyCode.Utils.V` and `DTO.GoodsReceivedNotesAttachment`: the one taking GradeId, EntryID and userid, `GetGoodsReceivedNotesAttachments` and `Paged`. C# resolves a simple name to the nearest member with that name. Here the same identifier stands for the model type and probably also for a member of the enclosing class or something nearer in scope. The name then binds to that member and not the type, and `.ALL` either fails to compile or binds to the wrong thing. The other service files have the same pattern. One declares static methods named `WsRmtBulkSendPaymentReqStatusHdr` right beside calls to `WsRmtBulkSendPaymentReqStatusHdr.ALL` and `.TABLE_NAME`, which shows how such a collision happens.

I plan to write `Models.GoodsReceivedNotesAttachment.ALL` at each call site and leave the names alone. Renaming the colliding member or the model would spread to every caller and to the `DTO` mappers. A `using` alias would add one more name to keep track of. The `Models.` prefix probably resolves because these services live inside the `ErpWeb.Services` namespace tree, as the other files suggest. I'll confirm that it reaches the model and not some other `Models` symbol. The `DTO.GoodsReceivedNotesAttachment` calls are already qualified, so they stay as they are. The same qualification goes in the CauseOfDeath, TopupGloChannel, TopupGloClient and WsRmtBulkSendPaymentReqStatusHdr services.

Nothing about the queries changes. The WHERE fragments, quote escaping and OFFSET text around `ALL` stay the same. The main check is that the project builds. A test should also assert that each helper sends `Utils.V` the same SQL string it would get by calling the model's `ALL` directly with the same arguments, including the ModuleName filter built when ModuleName is null.